In the map color tool's Main, the variable holding the resolved "../../map" directory is named as if it were the mod root, though it actually points at the map folder. That misleads anyone reading or extending the tool. Rename it so the name matches what it holds, with no change in behavior.

Main resolves a path two levels up from the current directory into "map", stores it in a local called modPath, and then builds everything from it. It is the base for definition.csv and provinces.bmp, and the folder where unused.txt and small.txt are written. The name is wrong: the value is the map directory itself, not the mod root. If someone later needs the real mod root, for example for history or localisation files, they could easily combine paths onto the wrong base.

I'll rename the local to mapPath and update every use. That covers the two input path constructions and the two StreamWriter outputs. I'm not introducing a separate mod-root variable or changing the relative "../../map" resolution, because nothing needs them yet and this stays a pure rename. Nothing outside Main refers to this local, so no other code is affected. There's no behavior to test beyond the program still compiling and reading and writing the same four files in the same directory.